Each phone test should start the app with no products and no version record left over from earlier tests. The app's database code now opens one connection on first use and keeps sharing it for the whole process. Pointing each test at a fresh config folder therefore no longer gives it a fresh database. Tests need isolation again without relying on a new folder per test.

Right now the PhoneTest constructor sets XDG_CONFIG_HOME to a new temporary folder for every test, so each test gets an untouched database. That only works while the database class opens a new SQLiteConnection on every access. Once SqliteCon caches its connection in a static field, the first test fixes the file it uses. The database path is probably taken from that folder. Later tests would change the environment variable, but the app would keep writing to the first test's file. Tests would then pass or fail depending on order and on what is left over in that file.

I'm moving the temporary folder into the static constructor, so there is one folder per test run that matches whatever the shared connection opens. Each test constructor then opens its own short-lived SQLiteConnection on dbConstants.DatabaseFilename in that folder and drops the PRODUCT and VERSION tables before Start(). DropTable should not fail when a table does not exist yet, which covers the very first test. It still needs a look that the app creates those tables again on start. A test that shows an empty product list after an earlier test has loaded products would pin this down.